This source file imports a number of namespaces it does not appear to use, including configuration property names, contact-center objects, user configuration, filters, core commands, OpenMedia data, channel model and command parameters. The clutter hides what the file really depends on and pulls in modules it does not need. Only the imports the code actually relies on should remain, and behaviour must not change.

The file currently opens with a long list of using directives. As far as I can tell, types from ObjectPropertyNames, ContactCenterObjects, UsersConfiguration, the ConfigurationObjectModel Filters namespace, Core.Commands, OpenMedia.Core.Data, Enterprise.Model.ChannelModel and Enterprise.Core.CommandParameters are not referenced in the body. I want to drop those directives and keep the rest, so the remaining list matches what the code uses. I am doing the same kind of cleanup in the Lucene team communicator source. The cleanup is limited to directives. I am not restructuring any code or moving types, because the goal is a smaller, more honest dependency surface with identical behaviour.

The main risk is extension methods. A namespace can look unused and still supply an extension method through a using directive. So I keep Torravan.Enterprise.Extensions and the other Enterprise namespaces that the code plausibly depends on. Removing a namespace can also reveal that a type name was being resolved from it without my noticing. The compiler is the real check here: the project must still build with no new errors, and the existing tests, including the new configuration service and channel manager tests, should pass unchanged.